The JPost, CNN and MSNBC test suites each carry a near-identical test that builds a provider's front page twice, checks that the link count stays the same, then downloads two articles and checks that each formatted file contains its headline. Only the site, URLs and patterns differ. I want the steps written once, so a fix or a new provider touches one place.

Today the JPost test builds a JPost and a ProcessHTML parser and hooks empty OnDataProcessed handlers onto both. It calls GetFrontPage twice and asserts that the count of Link matches in Config.JPostFrontPageFile is unchanged. For two cids it downloads the printer page, calls FormatNewsArticle into Config.JPostNewsDirectory, and asserts that the file contains group 1 of the printer_headline match. CNN and MSNBC do the same with their own values, so I'm moving the steps into a static helper in the shared test base. It takes an INewsProvider, the site enum, the front-page file, the link pattern, an article URL with {0} for the id, a headline regex, and the ids.

CNN and MSNBC assert the whole headline match, while JPost uses group 1. So the helper always takes group 1, and their patterns get wrapped in parentheses to keep the same meaning. For the output directory the helper uses ProcessHTML.GetNewsProviderNewsDirectory(site) instead of the per-site Config properties. I still need to confirm that it returns the same path as Config.JPostNewsDirectory, or the file would land somewhere else. The test's behaviour should stay the same: equal link counts across two builds, and each headline found in its own file.